When position settings are loaded, the values remembered as each row's "old" state are not formatted the way the form intends. Acceleration, speed, deceleration, weight, width, pushing force, pressing time and position keep whatever text the data table produced, so 1.5 stays "1.5" instead of "1.50". Anything that compares these stored values with the formatted text in the controls can therefore see a difference where nothing was edited. The stored values should use each field's intended decimal places, including the configurable digit count for weight, so that untouched rows compare as unchanged.

In the loop that fills m_dicOldValue, each numeric column is read from the row and passed to string.Format with a fixed-point specifier: F2 for acceleration, speed, deceleration, width and position, F0 for pushing force, F3 for pressing time, and a specifier built from GetDecimalDigit("txtWeight") for weight. The argument is always the result of ToString() on the cell, which makes it a string. A fixed-point specifier has no effect on a string, so string.Format returns the raw text unchanged. The formatting in this block does nothing, and the dictionary holds whatever representation the data table produced.

That matters because m_dicOldValue is keyed by control name plus row index, so it is probably compared later against the text in those controls. If the controls show "1.50" and the dictionary holds "1.5", or the dictionary holds "12.0" where "12" is expected for pushing force, an unedited row can look modified. The fix is to give string.Format a number. I'll wrap each cell's string in Convert.ToDouble, so F2, F0, F3 and the weight specifier are actually applied. I'm keeping the existing ToString() and converting that text, because it is the smallest change to these lines. Converting the raw cell object directly would also work, but it adds nothing here. PositionID and Comment stay as plain strings, and the action-mode handling after this block is not affected.

Since ToString and Convert.ToDouble both use the current culture, the round trip should parse correctly even where the decimal separator is a comma. The output will also use the current culture, which I need to check matches how the controls format their text. F0 rounds, so a pushing force of 12.6 becomes "13". That is intended, but the control should show the same rounding. Weight uses a runtime digit count, so the dictionary value will follow whatever GetDecimalDigit returns for txtWeight.

The real new risk is an empty or DBNull cell. ToString on DBNull gives an empty string, and Convert.ToDouble("") throws a FormatException, whereas before it silently stored the empty text. I need to check whether these position columns can ever be null or blank in the source table. If they can, the load path needs a default or a guard. If the table always holds numbers, the straight conversion is fine. No other file should need to change for this.

A test should load a row with values such as acceleration 1.5, pushing force 12.0, pressing time 0.1 and a weight with more digits than configured. It should then assert that the dictionary holds "1.50", "12", "0.100" and a weight rounded to the configured digits. It should also confirm that a freshly loaded, unedited row is probably not reported as changed, and it should cover how a blank cell behaves so that decision is written down.